The length limit rule names its penalty function and descriptive text differently from the other rule types, which use Function and Label. Reports and a planned per-day shift-length rule need to read these the same way on every rule, so the names should match.

Today the LengthConstraint constructor stores its category argument in Category and its source argument in Source. Clone rebuilds the object from DayIndex, Limit, LimitKind, Weight, Category, Source and IsHard. Other rule types, such as the daily rest rule, already expose Label and Function. The HTML report for length limits reads t.Source and t.Category, which is the mismatch. I plan to rename the two members to Function and Label rather than add alias properties beside them. Aliases would leave two names for the same value, and code written against the shared names would still have to know which rule type it holds.

The constructor parameters can keep the names category and source. Callers pass arguments by position, so nothing changes for them. The member declarations elsewhere in this file need renaming too. Every use of Source and Category in the project has to change, starting with the length-limit HTML report. Clone must still carry both values across. A test should build a LengthConstraint, clone it, and check that Function and Label match the originals. It should also check that the report shows the label text when it is non-empty and shows the function for soft limits.